When a Product row's Name matches none of the per-type tables, Convert in the product converter does not cleanly return null, which likely fails when the base fields are assigned later. It should return null in that case, matching the documented behaviour for an unloaded database or a null row.

Convert starts with productData as null. Inside the check on gameDB and dbData, it looks the row's Name up in a series of per-type tables, and each match creates the matching subclass, for example ProductRewardData with isMissionReward and rarity copied over. After that block, the base fields are assigned to productData, since the object only exists once a subtype has been picked. When no table holds the Name, productData is still null at that point. The base-field assignment then probably throws a null reference instead of producing a clear result.

The simplest fix is to return null right after the subtype block whenever productData is still null. That matches the other two null cases and saves callers from handling an exception. I will also update the method's leading comment to list this third case. A test should pass a Product whose Name matches no table and expect null with no exception. It should also confirm that a matching reward row still comes back with its base fields set.